Under Mono, the OKSTRA-Werkzeug main window misbehaves. The search pattern box in the toolbar collapses to almost nothing while it is empty, so users cannot see or click it. Closing the narrow data-set selection combo box while its text field holds text can hang the application in an endless loop. Both controls should work properly on Mono, as they do on .NET.

The designer code gives patternToolStripTextBox a Size of 116 by 21. Mono seems to ignore that when it lays out a ToolStripTextBox and sizes the box by the preferred width of the inner TextBox instead. An empty text field therefore ends up with width 0. The simplest fix is to set the inner TextBox's MinimumSize to the configured Size. That way layout never goes below 116×21, and on .NET, where the size is already respected, nothing visibly changes. I'll add a short German comment so nobody removes this as redundant later.

For comboBoxBestände, the hang probably comes from Mono's editable text part inside a box only 19 pixels wide. When the dropdown closes with text present, Mono seems to loop. I could special-case Mono or widen the box, but the box is only used to pick an existing Bestand, so free text entry is not needed. Switching DropDownStyle to DropDownList removes the text field altogether. The thing to check is that no code sets Text or reads typed text on this combo. I should also confirm on Mono that selecting and closing no longer hangs and that the search box keeps its width while empty.